PostEffectUtility has its own copies of a null-checked DestroyImmediate and a get-or-add component helper. The same logic probably exists as a shared helper elsewhere in the project. These methods should use that shared version so behaviour stays the same and there is one implementation to maintain.

Today SafeDestroyImmediate returns early when the object compares equal to null, which for Unity objects also catches destroyed ones. Otherwise it calls Object.DestroyImmediate. TryAddComponent<T> asks the GameObject for an existing T and adds one only if none is found, then returns it. Both are plain utility logic with nothing tied to post effects. I plan to have each method forward to Torravan.GameObjectHelper, which I believe already offers SafeDestroyImmediate and TryAddComponent<T> with the same signatures.

I'm keeping the PostEffectUtility methods as thin wrappers instead of deleting them and updating every caller. That way existing call sites keep compiling and nothing else has to change. I still need to confirm that the helper checks null with Unity's overloaded equality, so destroyed objects are still skipped. I also need to check that it doesn't add a second component when one is already there. A test should pin down three things: destroying null is a no-op, an existing component is returned unchanged, and a missing component gets added.